The Mx25X35F register algorithms branch on different names for the same job operation: Write, BlankCheck, SINGLE_PROGRAM, READ_MASTER, RUN_ALGO and others. They should all use one shared set, Program, Verify and Read, so every register responds consistently to the same job request.

In the security register algorithm, the switch on _parms.JobOperation handles Write and BlankCheck. Write optionally locks down the secured OTP by sending the 0x2F "Write Security Register" command and then calls VerifySecurityRegister. BlankCheck only reads the register through _readSecurityRegisterCommand and reports it without comparing it to anything. The password algorithm and the solid and sector protection lock register algorithms use the same Write/BlankCheck naming. Other algorithms use SINGLE_PROGRAM, READ_MASTER, RUN_ALGO and VERIFY. Because these names differ, the same operation request cannot reach all of them in the same way.

I am renaming the case labels here to Program and Read and leaving each branch body as it is. Calling BlankCheck "Read" matches what the branch already does, since it only reads. Adding a separate mapping layer would keep the naming mismatch in place, so I am not doing that. The sibling algorithms need the same renames, along with their comments and any using directives that are no longer used. I should check that the Verify case here is left unchanged. A test should confirm that Program still writes and then verifies, and that Read only reads and logs.